In the available routes view, the subscription to the view model's OnMenuService outlives view activation. After the view deactivates it keeps reacting to menu service emissions, so the view and its handlers stay alive. Every subscription made during activation should end when activation ends.

Inside the WhenActivated block, the chain on ViewModel.OnMenuService filters nulls and then, for each menu service, wires its To observable into InvokeCommand on ViewModel.Back. That inner subscription is put into the activation disposables. The outer Subscribe() is never disposed, and the existing comment says so: it lives as long as OnMenuService emits. Deactivation therefore leaves the outer pipeline running. A later emission would still run the Do-style handler and attach a fresh inner subscription to a disposables collection that has already been disposed. Each reactivation also stacks another outer subscription.

The fix is to chain DisposeWith(disposables) onto the outer Subscribe(), the same way the subscription just above it ends, and to reword the comment so it says both subscriptions end with activation. I am not rewriting the pipeline with Select and Switch. The inner subscription is already scoped correctly, and this keeps the change small. The later comment about menu service subscriptions tied to the view lifetime refers to separate code and probably still holds, but it needs a quick check. A test should show that after deactivation, an OnMenuService emission no longer results in Back being invoked, and that reactivating does not make Back fire twice.